A method that checks a file type against a list of extensions which can lead to macro execution on import stores that list in a local variable called `imageTypes`. The name is wrong: the entries are executables, scripts, shortcuts, installers and similar, not image formats. Anyone reading or changing the check could think it is about images and edit it wrongly. The variable should be named for what it actually holds, and the method's behaviour and return values must stay exactly the same.

The method builds a string array of extensions, with a comment citing a Microsoft knowledge base list of file types that may run macros on import. It then returns whether any entry equals the lowercased input, using `Array.Exists` and `type.ToLowerInvariant()`. The logic is fine. The problem is only that the array is called `imageTypes`, which looks like it was copied from a nearby image-type check. That mismatch is misleading, because the method's purpose is to flag risky import types.

I'll rename the local to `unsafeTypes` and update its one use in the `Array.Exists` call. The variable is declared and used only inside this method, so nothing outside it is affected. No other files change. I'll leave the array contents, their order, the comparison, and the comment exactly as they are. I considered trimming or sorting the list while I'm here, or turning it into a static field so it isn't rebuilt on every call. Any of those would be a behaviour or structure change mixed into what should be a pure readability fix, so I'll keep this to the rename.

Since behaviour doesn't change, a test only needs to confirm the existing semantics still hold. A listed extension such as "exe" returns true. Mixed case such as "EXE" also returns true, because the input is lowercased before an exact match. An unlisted extension returns false, and so does a partial match such as "ex", since the comparison is equality, not prefix. Whether a leading dot or a null input is handled is up to the callers, and I'm not altering that here.